The UI code carries redundant noise: unneeded casts, and temporaries that only hold a value to return or pass on. It makes the widget code harder to read. Tidy it so intent is clear, with no change in behaviour.

In the text input path, the filter is picked with a conditional that casts the NumericFilter method group to Func<char, bool>. The declared type of filter is already Func<char, bool>. With the target-typed conditional in newer C#, the null branch and the method group both convert to that type, so the cast adds nothing. I still need to check that the project's language version allows this, or it won't compile. ArrowStepButton stores the result of Button in a local named pressed and returns it straight away. Returning the call directly reads better and does the same thing.

The same kind of cleanup applies elsewhere in the codebase: the half alias for button in the reload row, a GetContentRegionAvail call whose result is discarded, redundant float casts, and the value2 temporary before BoxedValue. Before dropping the GetContentRegionAvail call I need to look at whether it has side effects. Tests should confirm that numeric-only filtering still rejects non-digit characters and that the arrow step buttons still repeat on hold.